Across the project, cloning a prefab is written with a redundant conversion: either an "as GameObject" cast or a "(GameObject)" cast applied to what Object.Instantiate returns. This adds noise and invites warnings from the IDE. The call sites should read cleanly, with no change in behaviour.

In MapFactory, both the block path and the map-object path load a GameObject prefab through ResourceMgr.Load<GameObject> and clone it with Object.Instantiate(prefab) as GameObject. Unity's generic Instantiate<T> overload probably already returns a GameObject when it is given one, so the cast does nothing. The "as" form has a further problem: if the type were ever wrong, it would hand back null and the failure would only show up later, at GetComponent. I plan to drop the cast and let type inference pick the generic overload. The other option, keeping a direct cast, still carries the same noise.

The same pattern appears in many UI components, block-attach objects such as TaxBankMoney and StudioRecordWork, and LoadTaskMgr. Some use a direct cast and some use "as", and I plan to clean them all up together. I need to check that every argument is statically typed as GameObject, because a variable typed as plain Object would fall back to the non-generic overload and then fail to compile. Behaviour should not change: the returned clone, the calls that set name and parent, and the GetComponent lookups all stay as they are.